In the harness that builds the tavern GUI, hover placement is written out twice. Clickable slot components get a world position in the shared cell grid and a small box collider, so the pointer can reach them. Trait icons go through a separate helper that repeats the same grid arithmetic and collider setup. If someone adjusts the grid (its columns, spacing or collider size) in only one of these places, the two kinds of hover target stop lining up or start to collide. There should be one placement rule for anything that needs a cell of its own, with unchanged results.

Right now there are two copies of the same placement logic. The component factory Comp handles any clickable object inline. It takes the next index from harborCell and places the object at x = -9 + (cell % 30) * 0.6 and y = 5 - (cell / 30) * 0.6. It then attaches a BoxCollider2D of size 0.5 by 0.5. The HoverCells helper loops over a list of GameObjects, the UISpritesTrait icons of the for-hire detail, the hired detail and the captain panel, and repeats that body for each icon. The only comment explaining the grid, about 30 columns of 0.6 world units, sits in the inline copy.

The problem is not a wrong result. The grid is defined in two places, and they can drift apart. Both copies take from the same harborCell counter, so they already have to agree on a single layout. Any change to column count, spacing or collider size has to be made twice, or icons and slots will overlap or leave gaps.

I want one helper that places a single GameObject: take a cell, position it, add the collider. Comp calls it when clickable is true. The trait lists call it through List.ForEach, which replaces HoverCells entirely. I considered keeping HoverCells and having Comp wrap its one object in a list, but that bends the single-object case to fit the list case. Going the other way, single-object as the core and ForEach for lists, reads better, and the method group passes straight to ForEach. The grid comment moves into the new helper, so the explanation lives next to the numbers.

Behaviour should stay the same, and the order of calls matters for that. The cells an object receives depend on the order it claims them from harborCell. So the crew slots, then the two detail panels' traits, then the dice, tabs and captain panel must still run in the order they do now. ForEach goes through the list in index order, as the foreach in HoverCells did. One possible difference: ForEach throws if the list changes while it iterates. The helper only touches each object's transform and components, never the list, so that should not come up. If UISpritesTrait were ever null, both the old and new forms would fail, so nothing changes there. Non-clickable components still get no cell, because the clickable check is unchanged.

For a test, I would assert that every clickable slot and every trait icon ends up with exactly one BoxCollider2D of size 0.5 by 0.5. Each should sit at a distinct grid position, and the positions should follow the harborCell sequence in construction order. Checking that the 31st cell wraps to a new row 0.6 units lower pins down the column arithmetic.